Dragging a character's resize box on the scene screen does not work as expected. The character and its effect should follow the finger exactly on screen, and the scene's background should stay where it is. Today the drag does not reliably produce that.

Today the scene's "camera" node is itself the filming camera. It holds cameraTarget and dummyCam, and vectorCam hangs under dummyCam. CsTargetCamera copies cameraTarget's position and rotation only when PosSet is called, so dummyCam does not track the target during a drag. Because vectorCam rides on dummyCam, the point the box converts against probably moves along with what it is converting. I think that is why the finger and the character drift apart. Bg and pt hang under dummyCam during a drag, so they should move together with the filming camera, and then the background looks still.

My fix is to make dummyCam follow cameraTarget every LateUpdate, and to put the filming camera (sceneCamera) under dummyCam so it moves with it. vectorCam moves under the plain "camera" node, which now films nothing, so it rests where the filming camera rests. PosSet keeps setting rotation as well, and both paths look up the target through one helper. The scene builder has to change to match. A test should drag the box by a known screen offset and check, through the filming camera, that the pivot and effect move by that offset and bg moves by zero, each within a couple of pixels.